When a spreadsheet has a problem, such as a required column that cannot be found, an empty column-heading row, a blank component-name cell or a badly specified component name, the code builds a clear error message and then never shows it. The user only sees the conversion quietly do nothing or fail. Each of these messages should be shown to the user as a stop-style "Spreadsheet Error" box. Separately, the remembered position of the CpItemDescription column points at the wrong entry, so item descriptions are looked up in the wrong place.

Several validation branches in this reader fill an sError string with a careful explanation that ends in "Please correct this before continuing", and then either exit the function or fall through without ever showing it. That happens for the missing header named by mAreaIndexes(theIndex).sHeaderName, the empty base column heading row, the blank static component name cell, and the component name that is not correctly specified. So the user is never told why nothing loaded. The fix is to put a MessageBox.Show with caption "Spreadsheet Error", OK only and the Stop icon right after each message is built. I'll leave the existing control flow as it is: where a branch already does Exit Function it still does, and in the missing-header branch bValidOffset still stays unset. The other file in this work also shows its file-not-found message with MessageBox.Show, so using the same call here keeps things consistent. I considered passing sError back to the caller, but these functions don't return it, so showing it where it is built is the smallest change.

There is a second bug in the heading loop. When .sName matches "CpItemDescription" (case-insensitive), iIndexToItemDescription is set to iTitleRowOffset. That is a fixed row offset, the same for every heading, and not the position of this heading. The heading entry being filled is probably the one at miMaxHeadings, so the index should be miMaxHeadings. I still need to check that miMaxHeadings is not incremented before this point inside the With block.

For tests, a workbook that is missing a required column, or that has a blank heading row, should produce exactly one dialog with the caption "Spreadsheet Error". The dialog answerer used in the existing message tests can pin that down. A conversion test that reads equipment keyed by CpItemDescription, such as V-101 in the dump, should cover the index fix.